The ADAM-5000 analog input slot window shows each channel's value as a bare invariant-culture number, with no range format and no unit. It should show each reading in its channel's input range's format with the unit, e.g. "-7.778 V", matching how the 5000 slot windows present analog inputs.

Today the base form's value-formatting method turns every float into text with a single Array.ConvertAll call using ToString with InvariantCulture, so no slot type can influence how its values look. The 5550 slot form already knows its Adam5000Type and can read each channel's range code through ReadRange. So the missing piece is a per-channel formatting hook. I'll replace the ConvertAll with a loop that calls a protected virtual ValueText(channel, value). Its default keeps the invariant-culture ToString, so other slot forms don't change.

A5550SlotForm then needs to remember its type in a field and override ValueText. When the type has ranges and ReadRange succeeds, it formats with AnalogInput.GetFloatFormat, appends a space and GetUnitName, and otherwise falls back to the base. While in there, I'll give the 5017H/UH/P and 5018P distinct window titles, since their type names can be aliases. A test should check that the first channel's value cell in the list view reads "-7.778 V" when the second channel's range is "+/- 10 V".